The dataflow pipeline in GhostRecordsDetector is hard to follow because its blocks carry positional names: the two fields are block1 and block3, and the middle stage is a local called block2. Someone reading the detection method or the comments about completion and ReceiveAsync has to trace the wiring in the constructor to learn which block batches incoming records and which one gathers the ghost records. I want each block named for its role, with the comments updated to match, so the code reads on its own. Behaviour must stay exactly as it is.

Today the constructor builds a three-stage pipeline. A BatchBlock of 100 feeds a TransformManyBlock that runs Check with MaxDegreeOfParallelism of 128. That block feeds a BatchBlock sized int.MaxValue. Both links use PropagateCompletion. PostRecordsForTable posts every record into the first block. The detection method calls Complete on it and then does ReceiveAsync on the last block. It catches InvalidOperationException to await that block's Completion and return null. The logic works, but the names block1, block2 and block3 say nothing, so every comment that mentions them forces the reader back to the constructor.

The fix is a pure rename. The first field becomes recordBatchBlock, because it batches raw records for checking. The middle local becomes checkBlock, because it runs Check. The last field becomes ghostRecordsBlock, because it collects the records that turn out to be missing. I considered other shapes the code hints at, such as folding the blocks into a helper or replacing the unbounded final BatchBlock with a plain BufferBlock drained into a list. I decided against both. They would change how completion and the empty case behave: ReceiveAsync throwing when no batch is ever produced, and awaiting Completion to surface a faulted Check. That is not what this task asks for. Keeping the same types, sizes, options and link order keeps behaviour identical.

Every reference has to follow the rename. That means the two field declarations, the constructor assignments, both LinkTo calls, the Complete call, the ReceiveAsync and Completion awaits, and the Post inside PostRecordsForTable. The comments also name the blocks, so I update them too. The one above Complete explains that completion pushes the partial last batch into Check and makes the final block emit everything as one batch. The one above ReceiveAsync explains the empty and faulted paths. With longer names, these comments need rewrapping. Both fields are private and the local is scoped to the constructor, so nothing outside the class should reference them. Still, a quick search for block1 and block3 across the project is worth doing.

No edge cases change. The empty path still returns null after awaiting Completion. A failing Check still faults the last block and rethrows through that await. The partial final batch under 100 records is still flushed by Complete. The comment about int.MaxValue never filling stays accurate under the new names.

Tests should pin down behaviour, not names. One case has no ghost records and should give null. One case has some missing records and should yield exactly those records in a single batch. One case has a throwing Check and should propagate the exception rather than return null. If such tests exist, they should pass unchanged.